Many GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime as magic numbers. They are spelled inconsistently: (int)2166136261, -2128831035, with or without unchecked. The goal is one shared definition, so the hashing reads uniformly and cannot drift between types.

In this type, GetHashCode folds Name, ParentCompartment and Compartment into an FNV-style mix. It starts from unchecked((int)2166136261 * 16777619) and multiplies by 16777619 between each XOR. Eighteen sibling types write the same two numbers in other forms. Some use the negative literal -2128831035, some cast inside an unchecked block, some cast inside an unchecked expression. The values are the same, but anyone checking them has to convert them by hand, and a typo in one copy would pass quietly. I am replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere rather than adding a helper that combines fields. That keeps each expression's structure and field order, so every type still returns exactly the same hash.

Init has to be an int constant equal to -2128831035, and Prime has to be 16777619. That way the product stays a constant expression, and the existing unchecked wrappers still stop overflow errors. The bare forms outside any unchecked need no look, since they multiply a variable and no constant folding happens there. A test should check that a few types' hashes match the old values for fixed inputs.